There is no test showing that a battle still works with the sound muted. When the player mutes audio, dragging a hand card up should still play it. Card effects that come with a sound effect should still show their visual and finish. If the app loses focus, an effect that gets no sound object should also finish cleanly, and the battle's effect queue should keep going. A regression here could stall a battle whenever audio is off or the window is unfocused, so this behaviour needs coverage.

The existing tests in this file start a battle with `StartBattle`, touch hand cards, and check play results such as `IsInHand`, `Pp` and the target's `Life`. None of them touch the sound manager. Muting and focus loss are the two audio states most likely to break an effect that waits on its sound. A mute goes through `GameMgr.GetIns().GetSoundMgr().AllMute(true)`. Focus loss is probably delivered as an `OnApplicationFocus` message to the `UIManager` object. If an effect step waits on a sound object that never arrives, the sequential vfx queue would hang. I want a test that pins the intended behaviour for both states.

I'll add one fact to this test class. It mutes everything first. Then it picks a playable hand card with no select-type skill, so the drag needs no target, and asserts the card ends up in play. Next it registers a `LoadAndPlayEffectVfx` with a real effect and SE name on the card's transform, using `RegisterSequentialVfx`. It runs the player loop until `IsEffectEnd`, with a bound of 300. I expect `NowStep` to be 2, meaning the effect went through its sound step with an object: a mute silences the sound, it does not drop it.

After sending focus-false, a second identical effect should end without getting an object. I run until `VfxMgr.IsEnd` and call `Update(0f)` once more so the queue settles. Then I assert `IsEffectEnd` with `NowStep` still 0. Those two step values are the contract I want the test to fix. If either state's behaviour in the sound manager differs, the test will show it.